The SendMail code spells out fully qualified names such as Mivolix.PrintAdmin.Common.Logger.IConfigurationLoggable, Mivolix.PrintAdmin.Common.Config.FileSection and System.Collections.Generic.List even where short names would do. This makes it noisy and inconsistent to read. It should use plain type names, and behaviour must stay exactly the same.

The SendMail class names its logging interface by its full namespace path. It builds releaseMailJobExePath through the fully qualified FileSection.Instance.InstallDirectory. When it filters out blank recipients it declares a short List<string> and then creates it with the fully qualified System.Collections.Generic.List<string>. That last one shows the short form already resolves at that spot. The long forms add clutter and nothing else. In the Internal helper the same happens with System.IO.Path.DirectorySeparatorChar and System.Guid.NewGuid, so I tidy that file along with this one.

The fix is only about names: refer to IConfigurationLoggable, FileSection, List, Path and Guid directly. For that to compile, each file needs the matching using directives for the Common.Logger and Common.Config namespaces and for System and System.IO. I still need to check which of those already exist. The one real risk is a name clash. If a local type is also called FileSection or Path, the short name could bind to the wrong type, so I check for that. I leave the System.IO.Path.DirectorySeparatorChar in the exe path as it is. No test should need to change. A clean build, plus the existing mail tests producing the same exe path and recipient list, confirms nothing moved.